Two public float fields on the rider class have names that say nothing about what they hold. One is `h`, the dot product between a collision normal and the rider's direction of motion, checked to decide whether a hit is hard enough to make the rider fall. The other is `var`, the sideways drift of motion relative to the road, which the computer rider feeds back into its steering. Anyone reading the crash or steering logic has to trace both back to where they are assigned. The wanted outcome is descriptive names for both fields, with no change in behaviour.

Right now `h` is assigned in two places. One is the collision branch that flattens `normal` to Y = 0, and there it is compared against ±0.65. The other is the tree-hit branch, where it is compared against ±0.15. In both branches the crash triggers only when `velocidad > 100`, and the tree branch forces that to 150 for IA riders. `var` is set from `Vector3.Dot(dirtotalfuerzas, sitio)` in both branches of the steering code. In the computer rider's branch it is then added to `dif`, multiplied by 10. The name `var` is legal here because `var` is only a contextual keyword in C#, but it reads badly and is easy to confuse with a declaration. `h` is simply opaque. Each value measures something specific: how head-on an impact is, and how far motion drifts across the road. The names should say that.

I will rename `h` to `incidencia` and `var` to `deriva`. That keeps the Spanish naming already used throughout the class, such as `velocimetro`, `dif`, `rotacionfuerzas` and `caida`. I considered making them locals, since each is computed and used within one block. I am holding off on that for now because both are public fields. Other code may read them, perhaps for a debug overlay or HUD, so I should search the project before narrowing their scope. For the same reason I have to find and update every external reference to `h` and `var` on this type, or the build will break. A plain text search on `var` will be noisy, so I need to search for member access like `.var` and `.h` specifically.

Nothing numeric changes. The thresholds 0.65 and 0.15, the speed check of 100, the forced 150 for IA, and the ×10 steering feedback all stay exactly as they are. A test should pin down that a rider hitting a wall or tree at a given angle and speed still sets `caida` to 60 under the same conditions. It should also confirm that the computer rider's `dif` accumulates the same drift correction as before.